In the R206C and R206B/C system grids, typing a negative flow or terminal-unit pressure drop does not behave as it should. Negative entries in the numeric columns are supposed to be turned positive, but when flow or terminal Dp is negative the correction never happens, the valve search is skipped and the set-point fields are simply cleared. A change event with no row, such as a header cell, can also reach code that writes to a row that does not exist. Negative numbers should be corrected and then sized normally, and row-less events should be harmless.

Both cell-changed handlers, for dgvR206C and for dgvR206BC, react when the valve code, flow, terminal-unit Dp or energy-meter Dp column changes. Inside that branch the valve search is guarded by a check that e.RowIndex is above -1 and that the model's Portata and DpUnitaTerminale for that row are both greater than zero. The call to ControllaInputNumerici, which flips negative numbers in the quantity, terminal Dp, energy-meter Dp and flow columns to positive, currently sits inside that guard. After the guard, if flag is still false, the handler unhooks events, blanks the set-point cell and zeroes the regulated-Dp cell for e.RowIndex, zeroes hMinPompa and hooks the events again.

The cause of the first problem is ordering. The correction exists to handle negative input, yet it only runs once the row has already passed a positivity test on the very values it is meant to correct. A negative flow or negative terminal Dp fails the guard, so the sign is never fixed, no candidate is searched and the row is cleared. The correction only ever reaches the quantity and energy-meter columns, or values that are already positive. I will move the call ahead of the guard in both handlers, so the guard reads the corrected model values. The existing comment says the flip happens before the search reads the model, which suggests the cell write reaches the bound model; I still need to check that ControllaInputNumerici actually updates ProgettoDB's Portata and DpUnitaTerminale before the guard reads them, and whether its cell writes re-enter this handler while events are still hooked.

Once the call sits outside the guard it no longer has the guard's row check, so I give it its own e.RowIndex > -1 condition. I could wrap the whole column branch in a single row check instead. But the search guard already carries its own row check, and keeping the change local means the rest of the branch reads as before.

The second problem is the clearing block. Its comment claims the column-name checks already exclude a header, but a change event for a column header carries the same column name with e.RowIndex of -1. In that case flag stays false and the block indexes Rows[-1] and SistemiR206C[-1], which would throw. I will add e.RowIndex > -1 to the flag test in both handlers and drop the wrong comment. The handler in another file that calls CalcolaSistemaR206B(e.RowIndex) has the same exposure and should get the same row check.

Some edge cases need care. A value of zero stays zero after the flip, so the guard still fails and the row is cleared, which is correct. A non-numeric entry depends on what ControllaInputNumerici does with it, so I should look at that before assuming the guard sees a sensible number. Moving the call out of the guard also means it now runs on every qualifying edit, including valve-code changes with zero flow. That should be harmless as long as it only changes negative numbers.

A test should enter a negative flow and a negative terminal Dp in a row of each grid. It should then check that the cells and the model hold the positive values and that a set-point is proposed instead of cleared. It should also raise the changed event for one of these columns with row index -1 and check that nothing throws and no row's set-point changes.